When older layout options are migrated, the obsolete "to contents" closing-parenthesis alignment is mapped onto values named ToContentsIncreaseIndent and ToContentsSameIndent. The alignment values are being renamed, so the migration has to land on the new names. Users upgrading old settings should still get the same layout they had before.

In the step for options older than version 5, a ClosingParenthesisAlignment of ToContents is split in two. If the IndentParenthesisedExpression flag is set (possibly by the earlier step 2), it becomes ToContentsIncreaseIndent; otherwise it becomes ToContentsSameIndent. The enum members are being renamed to Tabbed and ToOpeningBracket, so I map increase-indent to Tabbed and same-indent to ToOpeningBracket. The branch condition and the use of the flag stay as they are. I also reword the comment so it names the targets. Adding aliases to keep the old names would leave two names for one behaviour, so I rename directly.

Other code probably refers to the old member names: the enum itself, the formatter that reads the alignment, settings serialization and the UI. Those need updating too. If stored settings persist the member names as strings, they may need a mapping as well; that still needs a look. Tests should cover a version-4 option set with ToContents, with the flag both on and off, and check that each case ends up at the expected new value.